The torque and air-supply pressure code uses throwaway names that hide what the values are. In the actuator torque block, a string called `Str` holds the valve torque that later fills `dTorqur` and the torque text box. Elsewhere, form-level fields called `Str` and `Num` hold the parsed text and value of whichever pressure box was last checked. Because the same short names appear in several places, it is hard to tell at a glance which value a line uses. Each of these should have a name that says what it holds. The forms must behave exactly as they do today.

In the actuator torque section, `Str` starts out empty and then receives the valve torque as text. When `TrimTypeID` is not 104, it is set to `CalcValveTorque` plus `PopActMCUTorque(iMCUId, dTorqur)`, turned back into a string. For trim type 104 it is set to `SBasic`. The code then converts it into `dTorqur`. It also compares it against "CF" to decide whether to show Nm values. Finally it rounds it into `txtTorque.Text`, either through `ConvertStemThrust("lbs-in", "Nm", ...)` or directly. None of that is visible from the name `Str`. I am renaming it `sValveTorque` so the name states the contents and follows the `s` prefix used by `sdynamictorque` nearby.

A bigger change is possible, such as holding the torque as a double from the start. I am not doing that. The "CF" comparison and the `ConvertStemThrust` call both take the string form, so changing the type would change behaviour, not just readability. I want a pure rename. Every read and write of the variable gets the new name, and nothing else in the block changes: not the `sdynamictorque` handling, not the safety-factor call, not the unit branches.

The pressure forms have the same naming problem, and it is more widespread. `Str`, `Num` and `isNum` are form fields, and every `double.TryParse` over `txtMaxAirSupply`, `txtAvailableAirSupply`, `txt_MaxAllowPressure` and `txt_MinReqPressure` writes into them. I am renaming the field `Str` to `sPressureText` and `Num` to `dPressureValue`, and leaving `isNum` as it is. Several files touch these fields, probably parts of one form class, so every use has to move together or the build breaks. One comment says that `Str`, `isNum` and `Num` are form fields that each parse overwrites. That comment needs the new names too, or it will point at names that no longer exist.

`Num` is public, so something outside these forms could read it. Before I rename it, I need to search the project for other references to `Num` on this form. Missing one would cause a compile error, not a silent change, so the compiler backs up that search. Because the two renamed torque and pressure variables now have distinct, descriptive names, the local torque string no longer looks like the form-level pressure field.

No logic changes, so a test should confirm that outputs are identical. For torque, I would check `txtTorque`, `txtValveTorque` and `txtDynamicTorque` with trim type 104 and another trim type, in both metric and non-metric units. For pressure, I would check that the air-supply and pressure boxes reformat the same way for parseable and unparseable text in psig and in another unit.